The screen dump lists leaderboard labels but not their colours. It decides which row is "you" from whether the row's uiColor is enabled, and that does not reliably pick out the player's own row. The dump should show any label that is not white together with its colour. It should mark the player's row by its highlighted background, so tests can check what the player actually sees.

Right now the Display code prints each non-empty leaderboard label as its name and text. It appends "<- you" when the parent LeaderboardNode's uiColor component is enabled. That flag is probably not a dependable sign of which row is highlighted. It also misses label tinting entirely. The visible signal is colour: the player's row gets a non-white backgroundSprite, and some labels are tinted. So I'll add a small helper that treats a colour as white when r, g and b are all exactly 1, ignoring alpha. I'll test the row's backgroundSprite.color with it instead of uiColor.enabled.

For labels, I append the colour in parentheses only when it is not white, so ordinary output stays unchanged. I'll use exact equality, since the tints are probably set to exact values. The null check on row stays. Whether backgroundSprite can be null on some node still needs a look. Tests should check that the player's row alone carries the marker and that a tinted label shows its colour.